The mobile API tests fail when run alongside other test classes in the same process. The server is a single process-wide instance, so if another test class has already started it on its own port, this class still sends every request to the port it picked for itself, and the requests go nowhere. The tests should reach whichever port the running server actually listens on, whichever class started it first.

Right now the class picks a free port through `BosPort()` and binds the shared `HttpClient` to it with a fixed `BaseAddress`. The setup only calls `MobilApiSunucusu.Baslat(Port)` when `CalisiyorMu` is false. If another test class got there first, the server is already running on that class's port, the check passes, and every `Istek` call goes to a port with nothing behind it. The cause is that the static `Port` is what we assume the server uses, not what it actually uses.

The server apparently keeps no public record of its port. I could add a property to `MobilApiSunucusu`, but I want this fix to touch only the test file. So after the server is up I read its private static `_listener` field by reflection, take the first prefix, swap the `*` wildcard for 127.0.0.1 so it parses as a Uri, and keep its port in a static field. The client loses its `BaseAddress`, and `Istek` builds an absolute URL from that port plus the path. This assumes the listener has at least one prefix and the field keeps its name, so renaming `_listener` would break it at runtime, not at compile time. The check worth pinning down is that these tests pass both alone and when another class starts the server first on a different port.